Reading from a portable data reader fails in several ways. The COM port found for a chosen device is often the wrong one: it is picked by position from the system's port list, which need not match the device list and can throw when the counts differ. A port that exists but will not open is reported as an output-file error and rethrown. An error on the base-initialisation thread takes down the whole program. Each of these should end the read with a clear error status, and the device's own port should be used.

Today getComPort walks the Win32_PnPEntity results. It counts every entry whose Name contains "COM" until it reaches the one matching deviceName, then uses that count as an index into SerialPort.GetPortNames(). Nothing ties the order of the PnP query to the order of GetPortNames, so the port it returns can belong to another device. The code itself warns that the indexing throws if more PnP entries contain "COM" than there are port names. The device names already carry the answer at the end, as in "USB Serial Port (COM3)". So I will keep the loop that checks the name is a real device. Once it matches, I will take the port from a trailing "(COMn)" with a regular expression anchored at the end of the string. The counter and the index lookup can then go. If the name has no such suffix, Groups[1].Value is the empty string, which is what the method already returns for "no match".

In openPort, the output FileStream is created first, and the serial port is configured after it. The IOException handler treats the "port does not exist" message as a port error and assumes every other IOException comes from the file, so it rethrows. That is wrong whenever the file opened fine and the port exists but refuses to open. I will set a local flag right after fout is created. An IOException that arrives once the flag is set becomes a status: "Unable to connect to specified COM port. If Problem persists, close your browser and try again." Only failures before the flag is set keep the existing rethrow path. I could try to tell the cases apart by parsing more message text, but that is fragile. Where the failure happens in the sequence is exact. While in openPort I also noticed that the _comPort == null early return leaves fout open, so that branch should close it before returning false.

The probe loop closes the timer, the serial port and fout, then calls openPort() and ignores the result. If the reopen fails, for example because the base was unplugged after the first probe, the loop carries on against a closed port and a closed file. I will check the return value and break out when it is false. That leaves the status openPort has just set in place. I still need to confirm that whatever runs after the break handles the error status correctly and does not overwrite it.

The catch at the end of the initialisation method does `throw e`. That method runs on its own thread, so the rethrow is unhandled there and ends the program. It also resets the stack trace. Instead I will store e.ToString() in DebugMessage and set _status to "Failed to Initalize Base.". I am keeping that spelling, since callers may compare the text. _statusCode becomes StatusCodes.Error, so a client polling the status sees the read end.

Other files are being touched in the same pass, and those need their own check. There is a null-safe UrlReferrer in the listener, the response buffer is defaulted before ContentLength64 is set, and a Logger format string is fixed. None of that changes this file's logic.

The tests should pin down several things. getComPort should map each emulated device "… (COMn)" to exactly "COMn" and no longer to a device path. A read against something that exists but cannot be opened as a serial port should finish with status code "1" and a status starting "Unable to connect to specified COM port". A base that disappears between the first probe and the reopen should also end with code "1" and status "Failed to Initalize Base.", and the process must stay alive. The existing successful reads should still produce the same files.